The test methods in this test class all carry a "JobN_" prefix, running from Job1 through Job9, ahead of names that already describe what they check. For example, one is Job3_InverterReadingsAndCommands and another is Job8_AlarmTranslation. The numbering says nothing about the behaviour under test. It clutters test runner output and suggests an ordering or dependency between tests that xUnit does not honour. Please rename these tests so each name states only what it verifies, for example InverterReadingsAndCommands. Test bodies and assertions should stay exactly as they are.

Each [Fact] in this class is named with a "JobN_" prefix followed by a descriptive phrase. The phrase alone already carries the meaning: IdentifiesInvertersAndMetersOnTheirNodes, ParsesSlaveIdRepliesAndMatchesTheMachine, BatteryAndStorage, EnergyMeters, RevStationAndWeatherBox, BroadcastClockSync, AlarmTranslation, RegisterConversions. The number in front probably comes from some outside work breakdown. Inside the test suite it reads as if the tests run in sequence, and xUnit gives no such guarantee. The tests still appear to share state through the bus field and helpers like Inverter and bus.AddUnit, so the numbering may also make a reader think one test depends on an earlier one's setup.

The fix is to strip the prefix from all nine methods and leave the rest of each name unchanged. I am not rewording the phrases or switching to a Method_Scenario_Expected naming style. The existing phrases are clear, and keeping them limits the change to deleting a prefix. Adding DisplayName attributes would also be the wrong way round, because it keeps the noisy identifier and hides it in output. I want the identifier itself to be clean, since it shows up in stack traces and filter expressions.

The edge cases are name collisions and outside references. None of the stripped names match each other. I still need to check the rest of the class for an existing method with the same name as a new one, such as a helper called EnergyMeters or AlarmTranslation, because that would not compile. No other file changes with this one, so nothing should call these test methods directly. However, a CI filter, a script, or a documentation page might select tests by their full name, for example with a "Job1" pattern. Those references probably exist only outside the code, and I should search the repository for them. Anything found there needs updating, or those filters will silently match nothing.

No new test is needed, because behaviour does not change. Every method body stays as it is: the same register setup, the same Assert.Equal and Assert.IsType calls. The check is simply that the project builds and the same nine facts are discovered and pass under their new names.